The work-experience builder in the new resume parser still fills the old shape of the work-experience view model. The shared view model in Common.ViewModel now carries the parsed content as workExpInfo and the keywords as workExpKey, the same names the internship view model uses, so the builder no longer compiles against it. Please bring this builder in line so each parsed work-experience paragraph still yields the same start date, end date, company and keyword values, now under workExpInfo. Those names are serialized data members, so callers reading the resume model depend on them.

The builder creates a WorkExperienceViewModel per paragraph and attaches a fresh RawWorkExperience to it. It sets a KeyWorkExperience through SetWorkExperienceKey and runs ParagraphHelper.SetPropertyValue over both. The field list for the raw object comes from LookupByIndex(4370) split on commas; what that index names is unclear, and I leave it as it is. Dates then decide what gets filled. With no date phrases, both dates are set to empty. With one, it becomes the start date, the end date is empty, and fieldValueCount goes up by one. With two or more, a start and end pair is chosen, both are set, and the count goes up by one. Finding the company adds one more and sets Company. Every one of these calls goes through the RawWorkExperience property, which the shared view model no longer has.

The fix is to point each of these calls at workExpInfo. The logic stays exactly as it is, since only the member name moved. I could keep a forwarding RawWorkExperience property on the view model instead. But the view model is a DataContract, and a second member over the same object would either be serialized twice or be left out of the contract. Keeping one name also matches InternShipExperienceViewModel. The sibling builder that creates view models per date range needs the same rename for both workExpInfo and workExpKey. SetWorkExperienceKey and GetWorkExperienceKey probably reach the key property by name, so they still need a look to confirm they use workExpKey.

A test should feed paragraphs with zero, one and two dates and check what lands on workExpInfo. Zero dates should give empty start and end. One date should give a start and an empty end. Two dates should give both. In each case Company should be filled when a company is found. It should also check that fieldValueCount stays between 0 and 2. A DataContract round trip of a resume holding a WorkExperienceViewModel should show workExpInfo and workExpKey surviving.